The virtual-folder repository has a public method called ReorderRoles that actually rebuilds the nested-set bounds of virtual folders through the VirtualFoldersReorder procedure. The name suggests it deals with roles, which misleads anyone reading the save paths or overriding the method. Please give it a name that says it reorders folders, so the code reads correctly. Behaviour should stay exactly as it is.

Today the single-folder save and the batch save call ReorderRoles after SaveChangesAsync. It runs VirtualFoldersReorder for the application, and the comment says the cache is dropped afterwards because cached entities still hold old c_left/c_right values. Nothing in it touches roles, so the name is probably left over from similar nested-set code for roles. I'm renaming it to ReorderFolders and updating both call sites and the two comments that name it. The body, the procedure name and the @ApplicationId parameter stay the same. This fits the wider naming cleanup going on alongside, such as p becoming oldInfo and descsCount becoming descendants.

The method is public and virtual, so changing its name breaks any subclass that overrides ReorderRoles and any outside caller. I still need to search the project for those, including test mocks or setups that name the method. An override left with the old name, if it uses override, would fail to compile, which makes it easy to find. Keeping a forwarding ReorderRoles would hold on to the misleading name, so I'd rather do a clean rename. Tests should check that saving a new or moved folder still runs the reorder and that the cache is cleared afterwards.